When a VB class auto-implements an interface property (for example, `Public Property Name As String Implements INamed.Name`), the Python output turns it into a plain field. The interface's getter and setter then don't exist on the class. Such properties should stay properties backed by a private `_Name` field, and ReadOnly ones must still be assignable from the constructor.

Today, when the code model parses a Property with no Get or Set block following it and it isn't abstract, it sets member.Kind to MK.Field. That erases the property even when member.ImplementedName shows it implements an interface member, so callers that go through get_name/set_name break. I want to keep the member as MK.Property when ImplementedName is non-empty. Alongside it I'll add a private field named "_" + Name that carries the same TypeName, IsShared, IsArray and Owner. That matches what ConvertAutomaticProperty emits, so the model and the generated text agree. Non-implementing auto-properties still become fields as before.

Keeping the Kind as Property has a knock-on effect. hasBody keyed off Kind == MK.Property, so it would now expect an End Property that never comes. It also has to require NextIsAccessor.

Elsewhere, RecordField must record the backing field rather than the property. Assignment to a ReadOnly property inside the constructor must write the backing field directly, because there is no setter. The test should pin down get_name returning self.__Name, and it should check that `Code = c` in Sub New becomes self.__Code = c after the field initialisers.